When a transfer creates foreign keys, it decides whether a key's columns were selected for transfer by a different rule than the one index creation uses. Indexes match key columns to the selected columns by name, ignoring case. Foreign keys look each column up through the table's column collection instead. The two steps can therefore disagree: a foreign key may be skipped, or judged differently from an index over the same columns. Both steps should apply one rule for "this key's columns are all being transferred".

Today the table-creation and index-creation loops each build the selected columns inline, with `table.Columns.FindAll` on `UserInt != 0`. Indexes are then checked with `DataPort.Covers`, which compares names with `StringComparison.OrdinalIgnoreCase`. Foreign keys go through a private `Selected` helper instead. It fetches `table.Columns[key.Name]` and tests `UserInt` on the result. Whether that indexer ignores case, or returns null for a missing name rather than throwing, depends on the column collection, and that still needs a look. Either way it is a second definition of "selected" that can drift from the one used for indexes.

I want a single `SelectedColumns(table)` helper that replaces the duplicated `FindAll` lambdas. The foreign-key check should then call `Covers(SelectedColumns(table), GetColumns(fk))` and the same for the referenced table with `GetRefColumns(fk)`, so that `Selected` goes away. I prefer this to keeping `Selected` and changing its lookup, because the shared `Covers` already encodes the matching rule. Growing two parallel helpers is what caused the gap. `Covers` currently takes `List<SqlCeIndexColumn>`, so it has to accept `IEnumerable<DbSchemaItem>` and loop with an early `return false` in place of `TrueForAll`. This probably relies on both `DbColumn` and `SqlCeIndexColumn` deriving from `DbSchemaItem`, which I should confirm. Calling `SelectedColumns` twice per key recomputes the list, which is cheap at this scale.

Tests should cover three cases. A foreign key whose column names differ only in case from the table's columns is created. A foreign key referencing an unselected column on either side is skipped with the existing log message. Index creation still skips primary keys and indexes over unselected columns, as before.